When a debug build is linked and debugging starts, the breakpoint set in the editor is never sent to the device. The program runs without stopping where the user asked. The wanted behaviour is that starting a debug session delivers the current breakpoint right away.

At present startdebug walks d.dat.array to place the device's debug block. It then opens the debug panes, lets mpins take the new program's pin channel with newfw, and calls setrun(True). It does nothing with mEditor.mdata.bkpt, so a breakpoint chosen before linking is never passed on. I'll end startdebug with a call to DoInit on adb, cast to debuglogic, giving it the editor's bkpt and empty strings for the other two arguments. The call goes after setrun, once the program counts as running. How DoInit uses the empty strings and the breakpoint still needs a look.

The breakpoint is probably mapped to a pause row through getclosest in debuglogic. That function now returns -1 when there are no pauses. I'll make it return r, the requested row, so a build with no pauses keeps the requested row and passes on no invalid one. The fallback to 0 when instrumenting fails stays the same. A test should check that, after a debug link, the device receives the editor's breakpoint. It should also check that getclosest with no pauses returns its argument.